The pack unlock screen cannot show the Mistery1 pack: there is no handling for it, so opening one does not display its icon or content. Mistery1 should appear like the other packs, with its own icon and content image and no money or diamond counters. Separately, a swipe that reveals a pack's content leaves the hit state set after the reveal, and it should be cleared.

The switch on the pack type in UnlockPack sets mngr.iconPack's texture and mngr.oPackScale from mngr.packTextures, and for content packs it fills a render slot and hides MoneyCant and DiamondsCant. Mistery1 has no case, so none of this happens for it. I'll add a case that follows the existing ones. It uses packTextures[9] for the icon and sizes oPackScale from that texture's width and height divided by 100. It shows mngr.MisteryContent[index] on renderPacks[3] at a scale of 0.5 and enables that renderer. I still need to check that packTextures has a tenth entry, that MisteryContent is populated wherever index can point, and that nothing else uses renderPacks[3] at the same time.

In the drag handling, once (movePos - startPos).magnitude passes 200 the code calls ShowContent but leaves mngr.Hiting set. A swipe that keeps going could then trigger ShowContent again. Clearing Hiting right after the reveal stops that. A test should open Mistery1 and check its icon, its content texture and scale, and that both counters are hidden. It should also check that one long swipe calls ShowContent only once.